The upgrade panel lets you buy the same upgrade more than once: pressing an already bought button takes coins again. The coin counter on the panel does not change after a purchase. After a restart, upgrades bought earlier are not shown as bought and can be paid for again. Each upgrade should be sold once, stay marked as bought across sessions, and the coin total should stay current.

Right now `OnUpBtnClick` works out the row and column from `tp_lv`, charges the price and colours the button through `UpdateButton`. Nothing records that the button was already bought, so a second press goes through the purchase path again. `txtGold` is not rewritten after a purchase either. When the panel is rebuilt, `hintBtns` is filled from scratch and no button is coloured, even though the player's skill counts already hold the earlier purchases. I'll keep a list of bought IDs. `UpdateButton` adds to it, and `OnUpBtnClick` returns at once for any ID already in the list. That covers purchases made in this session and buttons coloured on load.

For loading, I can rebuild what was bought from the counts, because each row starts from a known base: fuel from 3, lenta 2, box 2, size 1, and dopClick 0. A button counts as bought when its column is below count minus base. After each purchase I'll also rewrite the coin text. The test should buy 40, press 10 twice, then try 31, and see 50 coins. After a restart, fuel should be 4 and button 10 coloured, and pressing it again should leave the coins at 50.